The PlannedMaintenance view-model files have collected many stale using directives. Some point at namespaces nothing in the file uses, and a few point at Enumerations containers as if they were namespaces. This clutters the files, hides the real dependencies, and causes warnings or build errors. Trim each file to the imports it actually needs, with no change in behaviour.

This sub-tab view model under AddEditComponent imports several namespaces that nothing in the file seems to reference: the Common.Enum and ViewNameEnum.PMS groups, the StatusBar events, Model.ViewName, Services.Data, Utilities, and the Start.Listing view models. They look like leftovers from earlier code that used view-name enums or status-bar events. I drop them and keep the MvvmLight, Unity, Messaging, Tabs, vessel base and navigation imports the class still relies on. Before removing each one I still need to confirm no type in the body resolves through it, including extension methods, because an unused-looking import can still supply one.

The same sweep covers the sibling view models in this project. Where an Enumerations container is imported as a plain namespace, the import becomes a using static so its nested enums resolve, and one collapsed single-line using block gets split into one directive per line. Renaming or moving types is out of scope. The check is that the solution builds cleanly with no new unresolved-type errors and that existing view-model tests still pass.